Several local variables in this buy-combo service carry names that say nothing about what they hold. A single letter holds the channel id. A single letter holds the query string. An underscore-prefixed name, which reads like a field, holds the response payload. A name that suggests JSON holds the raw text of the channel file, which is not JSON. Anyone reading the request-building and channel-file code has to trace each value to learn what it is. The names should describe their contents, and the behaviour of the code must stay exactly the same.

The method that builds the purchase request calls IsAdvertisChannel and keeps the result in `y`. Only when that is non-empty does it add thr_trm_id, thr_ord_acc_num and thr_order_tp. It then serializes _paramenter into `p` and passes it with the url to GetBuyInformation. On success it reads the "data" key into `_data` and deserializes it into a ShoppingCart if it is not empty. In IsAdvertisChannel the whole file is read into `jsonstr`, and the id is cut out between the last "=" and the last ";". None of these names says what the value is. `_data` also looks like an instance field, and `jsonstr` wrongly implies that the file holds JSON.

I want plain, descriptive local names: `channelId`, `query`, `data` and `content`. I am not touching the surrounding logic. The Substring arithmetic stays the same, as do the empty-string checks, the order of the three promotion fields and the assignment to AidedBase.OldParamenter. I considered also renaming shared members such as _paramenter or GetHttpPatamenter, whose spelling is odd. They are probably used from other services, though, and renaming them would reach well past these locals, so I leave them alone. The same kind of local-only cleanup is going on in the neighbouring services and view models, and I keep to that scope.

Each rename has to cover every use inside its own scope, or the code will not compile. `channelId` must be replaced in the check and in the thr_trm_id Add. `query` must be replaced in the GetBuyInformation call. `data` must be replaced in the comparison and in the DeserializeObject call. `content` appears four times in the Substring expression. I still need to check that `data` and `content` do not clash with any other local or field in those methods. The compiler would reject a same-scope local clash, but a field with the same name would only be shadowed silently.

Since behaviour should not change, existing tests should pass unchanged. A useful check is that IsAdvertisChannel still returns the trimmed text between the last "=" and the last ";" and returns empty when ";" is missing. The promotion fields should still appear only when that id is non-empty, and a success with empty "data" should still leave the initial cart in place.